A matrix input whose id duplicates a sibling's, or whose matrix id is not a number, shows an error on its field but still counts as valid. The rooms can then pass validation with visible errors. Whatever a field flags should also make the input, and so the rooms, invalid.

Right now IsMatrixIdValid only checks MatrixId with EmptyStringValidation. The indexer, however, reports "Enter a positive number, e.g. 100" whenever NumberIDValidation fails, so a value like "x" shows an error while the input stays valid. The overall validity check also combines only IsNameValid, IsIdValid and IsMatrixIdValid. It ignores IsDoubleId, so an Id shared with a sibling gets the "Id must be unique and not empty" text but does not block the rooms. I could loosen the indexer to match the empty-string check instead, but matrix ids are numeric and the message already asks for a number. So IsMatrixIdValid should use NumberIDValidation, and the overall check should also require !IsDoubleId. An empty MatrixId should probably still fail under the number rule, but I need to check what NumberIDValidation does with it.

The controller input has the same gaps. Its MatrixId error text only asks for a non-empty value, even though its validity requires a non-negative number, and its validity ignores duplicate ids. So it needs the matching fix.

A test should cover both kinds of input. It should set a duplicate Id and assert the field error appears and RoomsRoot.IsAllChildrenValid is false. After the Id is made unique, setting a non-numeric MatrixId should show a field error and keep the rooms invalid. Once every value is fixed, the rooms should be valid again.